The explanation in the report save code says the report cache holds only HTML. The report view can probably also cache XML for reports with no HTML format. The explanation should describe this accurately, so nobody misreads why only HTML choices use the cache.

When saving, the code picks the chosen `ReportFormat` from `availableFormats` by the dialog's `FilterIndex`. It sets `isCachedFormat` only when the format name is "HTML", and only then consults `_reportCacheService` with the report Guid. The comment above that check says the cache holds the HTML the report view shows. As I understand the report view, it falls back to XML when a report has no HTML format and caches that under the same Guid. If so, the comment is misleading, because a reader might think XML can never be in the cache.

The logic itself is probably still right. HTML can only be chosen when the report offers it, and in that case the cached entry should be HTML. So I only rewrite the comment to say the cache holds what the view shows, HTML or XML, and that it is still read and filled only for HTML. I still need to confirm the view's fallback behaviour before relying on this. A test could save an XML-only report and check that the cache is neither read nor written.